The PostgreSQL object tests in Part017 do not cover three scenarios that can break generated scripts or snapshots. First, dropping the default of a column whose name is mixed case, such as "Qty" in a table "Mixed", must produce a script that actually runs. Second, a function's DDL and its EXECUTE grant must still run when written under a Turkish culture, where upper-casing "i" gives a dotted capital I. Third, unique-key key lengths must survive a snapshot save and load without damaging the objects read after them. Regressions here would otherwise go unnoticed.

The existing tests in this class exercise security and sync scripts against objects taken from the shared fixture, with checks like the REVOKE INSERT assertion on items. None of them build objects with awkward names, change the thread culture, or round-trip through a snapshot. These three areas can fail quietly: the generator emits text that looks plausible and only fails when PostgreSQL parses it, or the serializer reads a stream that looks fine but with later objects shifted.

To keep each test isolated I want objects read straight from the server instead of reusing the cached db objects. So I'll add two small helpers. FreshDatabase resolves an IDbObjectManager over a new connection and finds the database by name, and FreshSchema picks a schema by name from it. The first two tests each create their own schema (s17c, s17t) so they do not collide with fixture tables or with the other tests.

For the mixed-case default, the test creates s17c."Mixed" with a "Qty" int DEFAULT 1 column, loads the single column, asks for the DropDefault action script, and runs it. I'm not asserting on the text. If the name comes out unquoted, PostgreSQL folds it to qty and the ALTER fails, so running the script is the real check and it does not depend on how the generator formats things.

The Turkish-culture case has more parts. I create a function twice(integer) and grant EXECUTE to the test role, then fill a PgSqlSecurity with that function so the permissions generator has grants to write. I switch CurrentCulture to tr-TR only while calling GetDdlText and AppendPermissionsText, and restore it in a finally block so a failure does not leak the culture into other tests on the same thread. Any culture-sensitive upper-casing of keywords or identifiers that contain i, such as "EXECUTE", "integer" or "twice", would produce dotted-I text the server rejects or reads as a different name. I assert that "EXECUTE ON FUNCTION" is present, so an empty permissions section cannot pass by accident. Then I replay the script into a fresh PgTestDatabase that has only schema s17t. That checks the whole output runs and that the grant names the function correctly.

For key lengths, I take the items_name_key unique key on the fixture's items table and set KeyLengths for name and id to 10 and 4. Then I save the database with PgSqlSnapshotHelper to a temp file and load it back. Two things need pinning. The loaded key must hold exactly id:4 and name:10; I sort the pairs so dictionary order does not matter. The table list must still be events, items and orders. That second check catches a serializer that writes the lengths but reads them back unevenly, which would corrupt or drop whatever follows the key. The temp file is deleted in a finally block.

The Names helper and the snapshot types seem to be used already in this file, and I'm adding the System.Globalization and System.Threading usings. The snapshot info values I pass, such as host "localhost" and version "15", are only metadata, and the test does not depend on them.